Every diagnostic type in SystemDiagnostic repeats the same loop to turn a list of name/value pairs into XML attributes, and the same attribute lookup when reading them back. The debug-time record is one more copy. Serialization should go through one shared path so the element and attribute output stays consistent and is easier to maintain.

The DebugTime ToXml builds a "DebugTime" element with CreateNode. It then walks a tuple array of StartTime, EndTime and ElapsedTime, where ElapsedTime is (EndTime - StartTime).TotalSeconds as a string. For each pair it creates an attribute, sets InnerText and appends it. The Patch, QUser and Feature serializers carry the same loop almost word for word. I am moving all of them onto a shared OsXml.Element(doc, name, params pairs) helper, which probably exists or is being added alongside, so this file should use it too rather than keep its own copy. The reading side gets a matching OsXml.Attr helper in the other types, but this class has no FromXml to touch.

The output must not change. The element name, attribute names and order, and the ToString formatting of the times and the seconds value stay exactly as they are now. A test should serialize a known start and end time and assert the element name, the three attributes in order, and their exact text.